Several projects (Pacific, BribeVio, EllaZo, TordaVo and others) each carry their own private copy of the same helper. It builds a DbCommand from a SQL string with "?" placeholders, binds each value as a parameter and turns nulls into DBNull. Pacific's DataBase class keeps one such copy along with Ejecuta and the DataTable loading, and other classes reach into it for those. The copies can drift apart and any fix has to be repeated everywhere. The parameterized query helpers should live in one shared place that every project uses. Callers should keep their current behaviour.

Right now DataBase owns a static Comando. It creates a command on the given connection, sets CommandText and adds one parameter per value, turning null into DBNull.Value. It also has an instance Ejecuta that runs Comando's ExecuteNonQuery. Tabla opens a connection and loads a DataTable from Comando's reader. The constructor's lookup in tblEmpresas, ExecuteReader and the method that runs a statement on its own connection all call Comando as well. Elsewhere in Pacific, code calls database.Ejecuta and DataBase.Comando(...).ExecuteScalar() directly. BribeVio and the EllaZo screens keep their own near-identical copies, and TordaVo adds parameters with OdbcCommand.AddWithValue.

PS_Folios is already referenced, since Pacific calls PS_Folios.clsFoliosClass. I'll put one static Conexion class there with Comando, Ejecuta, Valor and Tabla, and delete DataBase's Comando and Ejecuta instead of keeping thin wrappers. Forwarding wrappers would leave a second entry point that could start to differ again. DataBase keeps Tabla because it owns the connection: it opens a connection, hands off to Conexion.Tabla and disposes the connection. The ExecuteReader and lookup paths switch to Conexion.Comando. The method that runs a statement on its own connection uses Conexion.Ejecuta.

Other callers have to change in the same step, because anything still calling database.Ejecuta or DataBase.Comando will stop compiling. That covers Pacific's transfer and charge code, while BribeVio's Consulta/Valor/Ejecuta and the EllaZo Consultas uses keep compiling on their own copies and move over alongside it. The EllaZo report needs Convert.ToString on results from Valor, since it returns object. TordaVo's ODBC adapter can cast the shared DbCommand to OdbcCommand. I still need to check the rest of the project for callers. A test should confirm three things: null values become DBNull, parameters bind in positional order, and Tabla returns the same rows as before while the connection gets closed afterwards.